PdfString hands out its raw bytes in a form that callers can modify, so a name-tree key could be changed after the string is built. Expose the bytes as a read-only view instead. The name-tree code that sorts and looks up keys by byte should keep working unchanged in behaviour.

In PdfNameTree, both sort paths order entries by calling a.Key.Bytes.AsSpan().SequenceCompareTo(b.Key.Bytes). One path builds the PdfString keys from names. The other keeps existing keys byte for byte. ImportedAnnotations looks keys up with name.Bytes.AsSpan().SequenceEqual(key). The AsSpan() hop is needed only because Bytes is an array today. Once Bytes becomes a read-only span, which is probably the plan, AsSpan() no longer applies. The call sites should compare the span directly with SequenceCompareTo and SequenceEqual.

I prefer changing the property type over adding a separate read-only accessor next to the array. A second accessor would leave the mutable path open, whereas with the type changed any caller that still wants an array would have to copy it on purpose. The ordering must stay bytewise, so "B" (0x42) still sorts before "a" (0x61), and an empty key should still sort first. A test should pin that order, and exact-match lookup, through both sort paths. Other users of Bytes probably need the same fix-up, and they still need a look.